The CoverEvent button wiring has some clutter in local names. The setup panel's Return button is declared as null and then assigned on the next line. The exit dialog's Yes and No buttons are held in locals with a vague "temp" prefix. This is a small readability cleanup alongside similar renames elsewhere in the UI scripts. Runtime behaviour must stay the same: the same buttons invoke the same methods.

In CoverEvent, the setup panel code instantiates coverSetup, parents it, then declares newCoverSetupUIButton as null and assigns it from FindChild("Return") on the next line. That null start does nothing, since the value is overwritten right away and nothing reads it in between. I'll fold the two statements into one initializing declaration. The exit dialog has the same kind of noise. It fetches the ExitYes and ExitNo UIButtons into tempExitYes and tempExitNo, which say nothing about what they hold. I'll rename them exitYes and exitNo to match the child names. The same pass also replaces isTemp, j and t style names in StoryLogic, GuideTalking and GuideGame.

Both locals are block-scoped, so the renames touch only their own uses. Still, I need to check that exitYes and exitNo don't collide with another local in the same method. I also want a quick search to confirm nothing else in the class refers to the old names. The behaviour doesn't change. FindChild lookups, scriptWithMethodToInvoke = this, and the method strings "EZSetupReturn", "EZExitYes" and "EZExitNo" all stay as they are. A test or manual check should pin down that Return, Yes and No on those panels still fire their handlers. If a child named "Return", "ExitYes" or "ExitNo" were missing, it would fail the same way as before.